The two sector-lookup helpers for the previous and next vertex around a cut each store their result in a local variable only to return it on the next line. That adds noise to otherwise small methods. Simplify them, keeping the even-slot mapping and the returned values exactly as they are today.

The previous-sector helper and GetNextSector both work the same way. Each picks a neighbouring vertex index, takes its Po2D.X minus inMin, and divides by inDelta. The quotient is truncated with ToInt32 and doubled to get the even slot. The result goes into a local named sector, a blank line follows, and then sector is returned. The local has no other use, so it adds nothing to readability. The comment in the previous-sector helper already explains the mapping.

I will return the expression directly in both methods and leave the arithmetic alone, so rounding, negative offsets and the doubling all behave as before. I am not pulling the shared expression into a common helper, because that would mean touching more of the file for a purely cosmetic cleanup. Behaviour stays the same, so no new test is needed. Existing tests that cover sector assignment around cuts should still pass.